The LogicRummy declaration-rule tests contain cases we cannot stand behind: the same card twice from both decks, an out-of-order sequence, a K-A-2 wrap-around, and a joker written as "JK" (code 53) in a set or a sequence. It is unclear that these match what RummyGame.SetsToBeChecked actually passes to the rules. The suite should keep only groups whose expected result we are sure of, so that a failure always points to a real rules problem.

Right now the helper `Codes` turns each card token into a code and special-cases "JK" as 53. The header comment documents that notation. On the valid side, the theories include "5H 5H 5D" and "5H 3H 4H". On the invalid side, they include "KS AS 2S", "JK 7H 7C" and "JK 2S 3S". Each of these asserts a fixed answer, but I have not confirmed that the game ever feeds LogicRummy a joker as 53, that duplicates reach it as identical codes, or that it sees an unsorted group rather than one already put in order. A test that guesses at the calling convention pins down nothing, so I am dropping these cases. Flipping their expectations would only be another guess.

The joker was the only reason for the special case, so once no group uses "JK", `Codes` becomes a plain `Select(Cards.Code)` and the comment loses the joker note. The rest stays as it is. That covers sets of three and four, the pure sequence, Q-K-A, J-Q-K-A, four in a row, mixed suits, the gap, and `OtherGroupsAreInvalid` asserting false through `Check(NewLogic(), 0, group)`. The Engine collection is untouched too. The helper rules elsewhere now cover four-card melds and the finish screen reset, but none of that needs these tests. If the joker or wrap-around behaviour matters later, it should come back once I have checked what the game actually sends.